Document-number fields on our add-on forms only show the number and its description. Users cannot pick the numbering series that the number belongs to, so they cannot tell or choose which series a new number is taken from. They also cannot search on the description side: only the code field opens a choose-from-list. I want the number field set to optionally show a combo box with the object type's numbering series ahead of the number. I also want the description to be editable or not on request, and to have its own choose-from-list over the same objects.

Today BxFKFieldSet holds a left data-entry item, myRightItem for the description, and myLeftRatio, which splits the entry width between them. Place computes leftWidth from the ratio and lets the base class lay out the label and the left item. It then puts the right item two pixels after that. There is no notion of a series, and whether the description can be edited is not something the caller chooses when creating the field set. The choose-from-list only goes on the data-entry item, through the base AddChooseFromList, which names it "CFL" plus the data-entry UID and stores it in CFL.

I add a second constructor rather than widen the existing one, so current callers stay untouched. It chains to the existing constructor with every shared argument and then does three things. It applies rightEditable to myRightItem.Enabled. It returns early when withSeriesComboBox is false. Otherwise it creates a combo box item "S" plus leftUid and fills it from NNM1. The query selects Series and SeriesName for the ObjectCode equal to the integer value of the SAPbobsCOM.BoObjectTypes, ordered by Series. The value is passed as a parameter rather than spliced into the SQL, using the same BxADONETTransaction pattern the grid's UDF code uses. Doing this once at construction is enough, since the series of an object type rarely change while a form is open. SeriesComboBox exposes the combo and is null when there is no series item, so callers can check for that.

For layout I keep the number's overall width as it is and carve the series out of it. The series sits at left plus labelWidth, one third of leftWidth wide less a two-pixel gap. After base.Place, DataEntryItem is moved to start after that third and take the remaining width. The description keeps its position relative to leftWidth, so the total footprint of the row does not change whether or not the series is shown. The label still comes from base.Place. Integer division can lose a pixel, which is acceptable.

For the description's search I hide the base AddChooseFromList with a new method of the same signature. It calls the base for the code field and then creates a second list, "CFL" plus the right item's UID, over the same object type. It applies the same conditions and exposes the list as CFL2. The right item is wired only when its Specific is an EditText, because other item types such as static text have no ChooseFromListUID. This relies on the base method now returning BxChooseFromListUI and CFL.ID. That wrapper change has to land alongside, together with the grid's use of it. One caveat of using new instead of an override is that a call made through a base-typed reference gets only the code-field list. Callers that want CFL2 must hold a BxFKFieldSet.

Edge cases: an object type with no NNM1 rows leaves an empty combo, which is harmless. The item UIDs derived by prefixing "S" and "CFL" must stay unique on the form and within the host's UID length, so long leftUid or right UIDs need a look at the call sites. The choose-from-list event handling for CFL2 probably has to be added in the forms that use it, since creating the list only attaches it.

A test should check several things. Without the series flag, SeriesComboBox is null and Place gives the same bounds as before. With it, the combo holds exactly the NNM1 series for the object type, in Series order. The three items' left positions and widths follow the one-third split, and the description's bounds are unchanged. rightEditable is reflected in Enabled. AddChooseFromList yields two lists with distinct UIDs, shared conditions, and the right EditText bound to CFL2.